The UI tests for the bulk document update form drive term-cell and header clicks by invoking the form's private handlers by name, such as dataGridView1_CellContentClick, onColHeadClick and onRowHeaderClick. That skips the grid's own event wiring, so a test passes even if a handler is never hooked to the grid. It also ties every test to handler names. The tests should click through the grid the way a real click would, raising the grid's events. Callers should only give the column and row, with no handler name.

Today the helper Ui.Call takes a form and a handler name and reflects into the form to invoke it. Choose uses it to call dataGridView1_CellContentClick. ClickHeader takes the handler name as a string and calls it on the form with a DataGridViewCellMouseEventArgs. So the tests never check that the designer actually subscribes those handlers to the grid's CellContentClick, ColumnHeaderMouseClick and RowHeaderMouseClick events. Every test caller also has to know and spell the private method name.

I'll point Ui.Call at any target and method, then call the grid's protected On... methods: OnCellContentClick for a term cell, and OnColumnHeaderMouseClick or OnRowHeaderMouseClick for headers. Those raise the real events, so whatever handlers the form attached run in the normal way. An option the code seems to invite is a synthetic mouse click on the grid, but Mono's DataGridView never raises RowHeaderMouseClick from a click. The On... methods are the dependable point. I'll note that in the doc comment so nobody "simplifies" it back.

ClickHeader loses its handler parameter and picks the method from the coordinates. Row -1 means a column header, anything else a row header, matching the documented convention that row headers use column -1. Calling it with both at -1 would be treated as a column header, and nothing relies on that. I'll rename Ui.Call's parameters to target and method, since it no longer targets only forms. The unwrapping of TargetInvocationException stays, so assertion failures and handler exceptions still surface directly. Every ClickHeader caller in the test files drops its first argument. The existing tests already pin the behaviour: the messages after a column header click, the values copied to all rows after a row header click, and term selection after Choose. If a handler were unsubscribed, they would now fail.